SimpleCarController has two misspelled identifiers. The field steerAngleRadio should say "ratio", and the loop variable in the destroy routine is called aixles although it holds a single AxleInfo. These names make the steering and teardown code harder to read and search. I want them corrected without any change to how the car steers or how the wheels are torn down.

The steering logic computes minSteerAngleDifference as 28 minus maxSteerAngle and divides it by 11.11 to get a per-speed-unit rate. It stores that rate in a private field named steerAngleRadio, then multiplies it by CurrentSpeed and clamps the result to the range [0, gap]. "Radio" is clearly a typo for "ratio", and that is what the value is, so I'm renaming the field to steerAngleRatio. I'm keeping it a field rather than turning it into a local, because that would be a structural change beyond a spelling fix. The declaration and both uses inside the steer-angle block have to move together. The field is private, so nothing outside the class can refer to it, but I still need to check the rest of this file for other reads. The Unity serializer shouldn't be affected, since a private field without SerializeField isn't serialized.

In the destroy path, the foreach over axleInfos calls leftWheel.BeDestroy() and rightWheel.BeDestroy() through a variable named aixles. That name is both misspelled and plural for a single element, so axleInfo fits better. The rename is confined to the loop body. Behaviour is identical in both places, so no new test is needed beyond confirming that the project compiles and the steer angle at a given speed is unchanged.